The video library setup code that reads the configured library directories names its variables with single letters, `n` and `x`. That makes the loop over the VideoLibrary settings and the later extensions lookup hard to follow. The variables should get descriptive names so the code reads clearly. Behaviour must not change.

When the video library view is built, the code fetches the `/Settings/LibraryDirectories/VideoLibrary` settings node into `n`. It loops over its children as `x`, and for each child named "Directory" it takes the `name` attribute as `directoryName` and the inner text as `directoryRoot`. Further down it reads `n.Attributes["extensions"]` to build the extension regex. With one-letter names it is easy to lose track of which is the library settings node and which is a single directory entry, especially since `n` is reused well after the loop. I'll rename `n` to `node` and `x` to `directoryNode`. `node` is still fairly generic, but it matches the style of the surrounding code and keeps the rename small. `directoryNode` says what each child is.

This is a pure rename. Every use of `n` and `x` inside this block, including the later `extensions` read, has to be updated. I also need to check that neither new name shadows or collides with a field or local elsewhere in the method. There is no logic change, so the existing behaviour is what needs pinning down: directory roots are still collected, the first root becomes `currentDirectory`, and the extension pattern is read unchanged. A build plus a quick check that the library still lists directories is enough.